Two problems show up on the transactions form. First, when a save fails, the form's held timestamp is overwritten by the failure code, so the next save attempt carries a wrong timestamp. Second, once a driver or vehicle card is selected, switching to another site leaves the card lists from the previous site in place. A failed save should keep the existing timestamp, and changing the site should always reload the card lists for that site.

After SaveTransactions returns, the code assigns the result to TimeStamp before anything checks it. The failure replies "-555", "-777" and "-222" therefore replace the real timestamp. The form itself stays as entered, since only those codes count as failures, but a retry would send the failure code as its timestamp. The fix is to assign TimeStamp only when the result is not one of those three codes. That matches the existing rule that any other reply counts as success. I repeat the three literals in the guard rather than changing the failure branch further down, and the comment above it needs updating to say the assignment no longer happens unconditionally.

GetCardsForSite returns early whenever SelectedDriverCards or SelectedVehicleCards is non-null, whatever site is passed in. So after a card is picked on one site, choosing another site keeps the old lists. I'll add a private field, sCardsSiteId, that records which site the lists were loaded for. The early return then also requires the incoming sSelectedSiteId to equal that field. The field is set right after fetching, using the id passed in. The fetch itself still reads SelectedSiteId_FromList.sSiteId, so I should check that those two ids agree at every call site.

Tests should pin down three things. Each failure code must leave TimeStamp unchanged, and a success reply must replace it. With a card selected, a call for the same site must skip the reload, while a call for a different site must reload the lists and clear the account and name fields.